In the mesh editing tool, the working copy of a picked mesh is left in the document when the user clears the pick, picks a different mesh, or cancels the command. The original mesh is never put back, so abandoned edits stay behind. Optimizing or harvesting faces can also leave old face, edge and vertex highlights on screen. Clearing the pick currently still restarts face selection against the previous copy. The wanted behaviour is that abandoning a mesh, by any of these routes, puts the original back in place. Replacing the working mesh should leave no stale highlights.

Right now the Mesh setter clears face selection, stores the new m_OriginalMesh and, when the value is not null, builds a working copy and regens the root block. It then calls StartFaceSelection whatever the value is. For a null value, m_Mesh still points at the previous working copy, so selection restarts on a mesh the user has let go of. Nothing in the setter undoes the swap of the original for the working copy. The selection-changed handler clears m_MeshTransform when the pick empties. OnCancel only calls Cleanup. So on deselect, re-pick or cancel, the edited copy stays in the document in place of the original.

I will add a small restore step. If both m_OriginalMesh and m_Mesh exist, it replaces the working copy with m_OriginalMesh.GetItem<Mesh>(), sets m_Mesh to null and regens. The setter calls it before overwriting m_OriginalMesh, because afterwards I would lose the reference to the old original. Since m_Mesh is then null for a null value, StartFaceSelection only runs when m_Mesh is not null. OnCancel calls Cleanup and then restore. It also sets m_MeshSelMgr to SelectionModes.NONE and its Mesh to null, so the selection manager does not keep a mesh that has already been swapped out. Putting the restore inside the setter, rather than calling it only from the handlers, means every path that changes the mesh through the setter goes through it. The guard on both fields makes a second call harmless, for example when cancel runs after the setter has already restored.

The optimize and harvest paths call m_Mesh.Replace and then recreate the highlights, because triangle indices shift. The old face, edge and vertex selection highlights and the hover highlights still belong to the previous mesh object. I will remove them just before each Replace. The selection highlights go through RemovePreviewEntity. The hover highlights are only taken out of m_PreviewEntities, probably because they are never added to the document the same way. That difference is worth confirming against how the hover highlights are created. I also need to check whether Cleanup already touches these entities, so that nothing is removed twice.

Tests should cover four cases. Picking a mesh, editing it and then emptying the pick must leave the original back in the document, with no selection restart. Picking a second mesh must restore the first one. Cancelling mid-edit must restore the original and leave the selection manager with no mesh and mode NONE. After an optimize or a harvest, only highlights for the new mesh should be among the preview entities.